The user model has no idea which features this installation has switched on. Screens cannot decide whether to offer actions such as starting IAT or RFA assessments, restoring backups, referral backups, finalising, or uploading. The logged-in user should report these permissions from the installation's enabled features, both when a stored user is loaded and when a user is created at login.

Today AuthenticationManager builds the User in two places. One reloads it from _userRepository.GetUserAsync(). The other maps an employee through ToUserModel(), then calls PostInstanceSettingSetup(_setting) because the mapper does not fill everything. Neither path gives the model any feature information, so Can* style permissions have nothing to read. The model now exposes Features plus PostInstanceFeatureSetup, and the manager has to call it on both paths, the same way settings are applied after mapping. The repository load can return null, so that call must be null-conditional.

I'm taking IFeatureService as an optional constructor parameter defaulting to null and storing it in _features. That way existing construction sites and tests still compile. With a null service, IsEnabled on the model yields false, so every permission defaults to off. The DI registration probably still needs a look to make sure the real service is actually passed in. Tests should check that users from both the reload and login paths report permissions from the service, and that they report false when no service is supplied.